Two problems show up in insurance bookings. The SSR availability request goes out with an empty segment list, so the flight the enquiry names never reaches the request. Infants also land on the wrong adult, or on none, when a child or other non-infant, non-adult passenger is listed before an adult. Each adult should carry infants strictly in order among adults.

In the SSR availability request, the code fills a LegKey with carrier code "SG" and the enquiry's FlightNo. It then creates a List<LegKey> but never puts the leg into it, and assigns that empty list to grr.SegmentKeyList. The request therefore names no segment. The fix is simply to add the leg to the list before assigning it. A test should check that SegmentKeyList holds exactly that one leg with the expected carrier and flight number.

For infants, the passenger loop goes over every row whose PaxType is not INF. Inside what is probably the ADT branch, it picks infants[i], using the loop index. That index counts every non-infant row, so with rows CHD, ADT, ADT and two infants, the first adult takes infant 1 and the second adult gets none, because the guard infants.Length > i fails. This contradicts the comment's own example. I am adding a separate counter that advances only when an adult actually takes an infant. I am not filtering the Adults array to ADT only, because the loop still has to build passenger entries for the child rows.

The length guard now uses the same counter. An adult left without an infant keeps Infant as null, and surplus infants stay unattached. I am updating the comment to describe pairing by ADT order. A test should cover a child placed ahead of two adults with two infants, and should check that infant 0 goes to the first adult and infant 1 to the second.